The xUnit test UpdateFlashesBiosAndEcAndCompletes blocks on the update task with GetAwaiter().GetResult() inside a synchronous test. This is sync-over-async. It risks deadlocks and hides how the asynchronous update path really behaves. The test should await the update's completion naturally, with the same assertions.

Right now the test calls bios.UpdateAsync(user, out var result), holds the returned task in done, and then blocks on it with done.GetAwaiter().GetResult() before asserting that the result is true. UpdateAsync takes an out parameter, so the method can't itself be async in the usual sense. The caller can still await the task it returns, though. xUnit accepts tests that return Task, so I can make the test an async Task method and assert on await done. The later checks on result.NeedReboot, IsRebootRecommended and the progress sequence stay as they are.

The file also has a static Update helper that calls .Result. I'm leaving it alone for now, because it is probably used by other synchronous tests and converting them is a separate step. The only new using needed is System.Threading.Tasks.

The test should still pin down that the update completes successfully. It should also check that the reported steps appear in the same order after the await.